The label-initialization form does not compile against the current data layer. Its save and check routines still use old names: log-row columns on the typed LogTable, the database helper's "already encoded" and "record activity" calls, the routine that advances to the next data block, and the text property on the tag data object. These names no longer exist on those types. Each call should point at the member that exists today, so the form builds again. Runtime behaviour must not change: the same values are logged and checked, and data advances only after a successful write.

Right now the routine that records a run builds a new LogTableRow and fills it from fields that no longer exist on the generated row: ItemID, Status, Code, RecordID, Setting2, DateTime and Duration. The typed data set now exposes ProfileName, RunType, RunName, Passed, Failed, LogStamp and RunTime. I map them in the same order and keep the values exactly as they are. That means _errorText, the embedded status string, the search/name concatenation, _logRecordId, _settingNumber2, the culture round-tripped timestamp and the stopwatch elapsed string. The early exit that compares _logRecordId and _settingNumber2 with the embedded values stays as it is, and so does the immediate push of the row to the database.

The check routine has the same problem. SearchIDExistingRackIDMarked and AddLabelRecord are no longer on _database. The helper's equivalents are IsTagEncoded and InsertTagActivity, and they take the same arguments in the same order. I could add thin wrapper methods with the old names on the database class. That would spread stale vocabulary, though, and the other partial files of frmInitialize are moving to the new names as well: Decode, _tagData.DataStr, _database.UpdateiProofTable and RetrieveiProofData. So I rename at the call sites so the whole form speaks one vocabulary.

The data-advance step needs care. NextBuffer becomes Decode, and that is the same call the loop's step 3 in the sibling file now uses for advancing. Both places should behave the same way: when it returns Nothing, labels are printed and _errorShown is set. In Mercury mode the next text goes into _tagData.DataStr instead of Data. The sibling file also switches from epcString to DataStr, so after both changes every write path reads from one property. I should check that DataStr is what the Mercury write actually sends. If it were only a display field, the next write would quietly reuse the old EPC.

A successful build is the first check. Beyond that, a test should pin down a few things. The log row written after a run carries _errorText in ProfileName and the elapsed time in RunTime, and its timestamp has no sub-second part. When IsTagEncoded reports an existing tag, the label is inserted into LabelList and the routine returns without inserting activity. After a successful write with data required, the buffer advances exactly once, and running out of data triggers printing. A failed write must leave _expectedBuffer unchanged so that the retry writes the same value.